The screen-space rectangle computed for a UI RectTransform is wrong. Its bottom-left corner comes out shifted from where the element actually is, and probably its size as well. Anything positioned or hit-tested against that rect then misaligns. It should match the element's real on-screen bounds.

RectTransformToScreenSpace takes p1 as TransformPoint(rect.center + rect.min) and p2 as TransformPoint(rect.center). It then projects both through guiCamera with WorldToScreenPoint. The comment says that with a centred pivot, center + min is the bottom-left corner. But with a centred pivot rect.center is zero, so the sum only equals rect.min in that one case. For any other pivot the corner is offset by rect.center, and the corner-to-centre span that gets doubled into the size is off too. rect.min is already the bottom-left corner in local space for any pivot, so adding center is the bug.

The fix is to use rect.min directly for p1 and keep p2 as rect.center. The doubling logic for size then holds regardless of pivot. I also need to reword the comment so it no longer ties correctness to a centred pivot.

A test should cover a RectTransform with a non-centred pivot, such as (0,0) or (1,1), under a known camera. It should check that the returned Rect's position and size match the element's corners taken from GetWorldCorners and projected to screen. A centred-pivot case should still give the same result as it does today.